The shower configuration loader reads its limits from XML: the minimum width and length, the minimum width and length with assistants, the tap height range, and the minimum free-space side. It parses them with whatever culture the machine runs under. On a system where the comma is the decimal separator, which is common in Spanish locales, a value like "1.20" fails to parse or is misread. The loader then stops or produces wrong limits. These values should read the same way on every machine, so that accessibility checks do not depend on the user's regional settings.

Right now every numeric attribute in DuchaXML goes through a bare float.Parse(attr.InnerText). That call uses the thread's current culture. The XML files store decimals with a point. On a comma-decimal locale, a value such as "0.80" either throws or comes back as the wrong magnitude, depending on how the group separator is treated. A throw aborts the rest of the load, because these handlers run inside the loop over the document's children. The comment beside the AlturaGrifo branch even says the min and max are read "in the current culture", which names the fault directly.

I want to pass CultureInfo.InvariantCulture at every parse site: anchoMin, largoMin, anchoMinAsistentes, largoMinAsistentes, alturaGrifoMin, alturaGrifoMax and espacioLibreLadoMin. That needs a using for System.Globalization. I prefer this to setting Thread.CurrentThread.CurrentCulture globally at startup. A global override would change number formatting everywhere in the app, including UI text meant for the user's locale. Being explicit at each parse keeps the data format fixed to the file and nothing else. I will update the AlturaGrifo comment to match. The same bare parse pattern sits in the wheelchair, electric wheelchair, stair, free-space and mirror loaders, so I am changing them the same way. Other XML loaders in the project probably do this too and still need a check, including any int.Parse calls.

A test should set the current culture to something like es-ES and load a shower XML with point decimals. It should then check that each field holds the exact expected value and that no exception is thrown. Running the same test under the invariant or en-US culture should give identical results. Malformed text will still throw, and I am leaving that behaviour as it is for now.